Copying a menu's items into a context menu throws an invalid cast exception as soon as the source holds anything other than a plain ToolStripMenuItem or a separator, such as a combo box, text box or a subclassed menu item. The copy should skip unsupported items instead and keep going.

The loop over numOfItems checks whether import[i] is exactly a ToolStripMenuItem via GetType(). If so, it copies the item, skipping disabled ones. Every other item goes to the else branch and gets a hard cast to ToolStripSeparator. So a ToolStripComboBox, a ToolStripTextBox, a ToolStripLabel, or even a class derived from ToolStripMenuItem, which fails the exact type check, ends up in that cast and throws. One odd item in the source menu breaks the whole copy.

The fix is to guard the separator branch with an is ToolStripSeparator check and let anything else fall through untouched. I'm not widening the first branch to use is ToolStripMenuItem. That would change which subclasses get copied, and the copy only builds a plain ToolStripMenuItem anyway, so it would lose the subclass's behaviour. The comment above the condition needs updating to say that non-separator, non-exact items are now skipped. A test should pass a collection that mixes menu items, separators and a combo box. It should check that no exception is thrown, that the menu items and separators come out in order, and that the combo box is missing from the result.